The patient tab shows the patient's record from its own view model plus a separate last-visit control. It does not look or behave like the record page the doctor already knows from the main window, and the tab has no view of the patient's stored prescriptions and referrals. The tab should host that same record page, with the patient's details, visits and notes, loaded for the patient of the tab. It should also list every prescription and referral kept in the database for that patient, newest first. Previewing a visit should use the visit the doctor has selected in the record's visit list.

Right now the constructor builds a fresh PatientRecordViewModel and subscribes to its PropertyChanged. It calls Load(patient) inside a try that shows the Greek error box on failure. Whenever "LastVisit" changes, the handler pushes the new visit into ucLastVisit through setVisit. PreviewVisit_Click takes the Visit from the DataContext of the clicked element, so the button probably lives inside an item template. So the tab duplicates part of the record page through a bespoke path instead of showing the page itself, and it has no place for prescriptions or referrals.

I want to embed the real record page. I'll create a PatientRecordView, keep it in a field, and make the control's DataContext that view's DataContext. That way the remaining bindings in this control still see a PatientRecordViewModel. The page gets its patient the same way it does in the main window: through navigation, with a dictionary carrying "Patient". So I host it in a Frame, frmRecord, navigate to it with that parameter, and forward the frame's Navigated event to the view model's OnNavigatedTo. The obvious alternative is to keep calling viewModel.Load directly. I'm avoiding it because it would be a second entry point that could drift from the main window's behaviour. I need to check that OnNavigatedTo really reads the patient from the navigation extra data in this form. I also need to check that the Navigated subscription is attached before Navigate is called, and whether Navigated can fire more than once, for example if the frame journal is used.

For the documents, I'll get an IDataContext from the ServiceLocator. I'll load the patient's Visits with Prescriptions.Status and Referrals.Status included, matching PatientId against patient.ID. From those I fill gridPrescriptions, ordered by PublicationDate descending, and gridReferrals, taking visits ordered by VisitDate descending. I open and dispose the EDoctorContext connection explicitly, the way the rest of the data code probably does. That casts to EDoctorContext, so it is worth confirming that the registered IDataContext is always that type. All of this stays inside the existing try/catch so that a failure still goes through the UIPolicy handler and the same message. A patient with no visits simply gets two empty grids.

Since the last-visit control and the property-changed handler go away, the XAML has to lose ucLastVisit and gain frmRecord, gridPrescriptions and gridReferrals. The using for System.ComponentModel becomes unnecessary. Preview moves from a templated button to the record page's gvVisits selection. So PreviewVisit_Click reads _recordView.gvVisits.SelectedItem as a Visit and does nothing when nothing is selected. It keeps the empty-VisitNumber guard. gvVisits has to be accessible from outside the view, which I should check.

A test should pin down a few things. Opening the tab for a patient shows that patient's record through navigation. The grids list only that patient's prescriptions and referrals in the stated orders. Preview with no selection raises no VisitPreviewRequested. Preview with a selected visit raises it with that visit's number. A data-access failure shows the error message rather than crashing.